The RSA key-pair template code and its tests are confusing because they use the OTP-format names CK_OTP_FORMAT_BINARY, CK_OTP_FORMAT_HEXADECIMAL and CK_OTP_FORMAT_ALPHANUMERIC where the label, token and private attributes are meant. The exception messages already say 'CKA_LABEL', 'CKA_TOKEN' and 'CKA_PRIVATE', so code and messages disagree. Callers must set the label flag as CKA_LABEL, and dumped templates should show the real attribute names. That way the templates can be checked against the PKCS#11 spec, and nobody has to guess that "OTP binary format" means "label".

Today the private-key template builder checks `privateKeyFlags.HasFlag(CK_ATTRIBUTE_TYPE.CK_OTP_FORMAT_BINARY)` to decide whether to add a label. When `privateKeyLabel` is non-null, it creates that attribute from the ASCII string. It then always adds CK_OTP_FORMAT_HEXADECIMAL = true and CK_OTP_FORMAT_ALPHANUMERIC = true. The public-key side does the same for the label and the HEXADECIMAL entry. Yet the messages on failure read 'CKA_LABEL', 'CKA_TOKEN' and 'CKA_PRIVATE', and the args struct's doc comment says CKA_ID | CK_OTP_FORMAT_BINARY "asks for the ID and the label". So what is meant is clear. Only the names are wrong.

My guess at the cause is that these OTP-format members share numeric values with the attribute types they stand in for, so the code happened to produce the intended template. That needs confirming against the enum. Whether it holds or not, the code reads as if it puts OTP format constants into an RSA key template. The test dumps also print "CK_OTP_FORMAT_BINARY 70726976", which is meaningless to anyone checking against PKCS#11. So I want the template code to name CKA_LABEL, CKA_TOKEN and CKA_PRIVATE directly.

I could leave the logic alone and only reword the comments. But callers set `privateKeyFlags` and `publicKeyFlags` themselves, so the name they pass is part of the interface, and a comment saying "binary means label" just keeps the trap. I'll make the real names the ones used everywhere: the HasFlag checks, the createAttribute calls for both keys, and the `PKCS11RSAKeyPairArgs` summary. The fixed values and the order stay as they are. For the private key that is ID, optional label, token true, private true, then the usage attributes. For the public key it is ID, optional label, token true, then modifiable and the rest. The public key gets no private attribute, and the tests keep that.

The edge case worth keeping is a label flag with no label string. The builder checks `publicKeyLabel != null` inside the flag check, so no label attribute appears. The next attribute after the ID must then be the token attribute, not a label with empty content. Another is the private key without the ID or label flags in the 1024-bit case. Its template should begin straight at CKA_TOKEN, and CKA_DECRYPT should be 00 when only CKA_SIGN is requested.

Any other callers that build `PKCS11RSAKeyPairArgs` with CK_OTP_FORMAT_BINARY will need the same renaming. The code that turns attribute types into display names, which the test's Contents helper relies on, also needs a look, so the dump really prints CKA_LABEL, CKA_TOKEN and CKA_PRIVATE. If the enum has duplicate values, the name that comes out may depend on how the enum is declared.

The tests should pin down the full private template in order. That is "CKA_ID 01", "CKA_LABEL 70726976" for "priv", "CKA_TOKEN 01", "CKA_PRIVATE 01", the decrypt and sign entries and "CKA_KEY_TYPE 00000000". The public template should start with "CKA_ID 02", "CKA_LABEL 707562" for "pub", "CKA_TOKEN 01" and "CKA_MODIFIABLE 01". In the second test, the public key's first two types should be CKA_ID and CKA_TOKEN when the label flag is set without a label. The tests also call `uninitializeKeyAttributes` on both keys afterwards, as they do now.